The VIP members that the VIP transfer flag sends to the scales cannot be edited in the application today. There is a VIP table in the database, with a member number, name, card code and percentage discount per row. Salesmen and the custom tables already have their own editors, but nothing lets a user load, change or save VIP rows. We want an editor under Database > VIP, shown when vipVisible is set, that works the way the Salesman editor does and writes each accepted change to the database at once. Without it, the VIP data has to be maintained outside the program.

The typed dataset's adapters namespace has one TableAdapter per table: Salesman, Custom1 and so on. Each adapter owns an OleDbDataAdapter, a lazily created OleDbConnection that takes its connection string from Settings.Default.DORDANORConnectionString, and a command collection that holds the select. Nothing talks to the VIP table in the database. The dataset is gaining a VIPDataTable with VIPID, Name, Code and Discount columns, and a VIPForm will bind to it through a binding source. That form needs an adapter to fill the table and to push edits back. The adapter is the piece that is missing.

I'll add a VIPTableAdapter in the same shape as the other adapters. It has the same lazy Adapter, Connection and CommandCollection properties, and ClearBeforeFill defaults to true in the constructor. Giving it the same attributes keeps it usable in the designer, which instantiates it as a component. I'll place it just before Custom1TableAdapter, so it sits next to the ordering the dataset uses, where VIP comes after Salesman and before Custom1.

For the SQL I'll keep things small. The select reads all four columns from [VIP], ordered by VIPID, so the grid and the navigator show members by number. Delete matches on VIPID alone. Insert writes all four columns. Update sets all four columns, VIPID included, so renumbering a member is possible, and it matches on the original VIPID. I'll build the commands through the TableAdapterCommands.Create helper. It takes the connection, the text, the value columns and the key columns, which avoids spelling out a dozen OleDbParameter blocks by hand. I still need to check that helper against the other adapters. It has to bind the key parameters to the original row version, or the update and delete will match on the edited VIPID rather than the stored one. Parameter order matters because OleDb binds positionally, so the column list must come before the keys in the update. I'm deliberately not copying the generated optimistic-concurrency pattern that compares every original column. VIP edits are single-user and written at once, as in SalesmanForm, and a key-only WHERE clause also avoids the null-comparison clauses that Name or Code would otherwise need.

Fill sets the select command, clears the table when ClearBeforeFill is set, and returns the fill count. Update passes the table straight to the adapter. I see no need for GetData, Insert or Delete overloads, or a TableAdapterManager hook, because the form only calls Fill and Update.

The edge cases come from the data. A new row left with a duplicate VIPID will fail on insert. The form should probably catch that on update and reject the row, not lose it. Discount is capped at MaxDiscount (100) in the form, and the database column should accept that range. If the connection string points at a database without the VIP table, Fill will throw. The form probably needs to handle that the same way the other editors do, which I still need to confirm. The menu entry depends on vipVisible, so the form and its wiring in the main window and settings also need to land together.

To test this, I'll fill from a database that has a few VIP rows and check they arrive sorted by VIPID. Then I'll add, edit and delete rows and call Update after each, confirming the stored rows match. I'll change a row's VIPID and check that the old row is gone rather than duplicated, which pins down the original-version key binding. Finally, I'll confirm that a second Fill with ClearBeforeFill left at true doesn't duplicate rows.